GetPTN_USE on IL5A_Host hands its segment count back as a string, and callers have no way to learn how many patterns are actually in use. Callers need the maximum pattern count (the array length) and the number of patterns in use, both as integers, so they can size and validate pattern handling without parsing strings or counting themselves.

Today the interface declares GetPTN_USE with SegNum as an optional ByRef String, documented as the number of segments in use. PatternCount is an optional ByVal Integer, so whatever the implementation computes for it never reaches the caller. Because SegNum is a string, callers probably convert it before use, and that conversion can fail or mislead. I want SegNum to be an Integer holding the array length, which is the maximum number of patterns. PatternCount becomes ByRef so it returns the number of patterns in use. I also update the summary so the meaning of each output is clear.

Keeping SegNum as a string and adding a third out parameter would also work, but it would leave the string typing in place. Changing the signature breaks every implementer of IL5A_Host and any call site that passes a String variable for SegNum, so all of those still need a look. Callers that omit the optional arguments stay valid. A test should check that SegNum equals the returned array's length and that PatternCount equals the number of True entries.